Writing the XML results file quietly does nothing when something goes wrong. If the output path can't be created, no report appears and the user gets no message. File names containing characters such as "&" produce XML that won't parse. The mail-client registry key is opened but never closed. The address check also accepts an address where the dot comes directly after the "@". The fix should report write failures to the user, always produce well-formed XML, release the registry key, and reject addresses with nothing between "@" and ".".

CreateXmlFile opens the output with File.CreateText inside a try block. The writer lives in the try's scope, and the catch is empty. So when the path can't be written, for example because its folder doesn't exist, the method returns as if it had succeeded. If a later write throws, the file is left open. I'll declare the writer before the try and close it in the catch if it was opened. Then I'll surface the problem through the existing ErrorMessage helper with MessageBoxIcon.Error, using the same wording style the reading code now uses. I'm not rethrowing, because the caller has no handling for it. A message box matches how a missing input folder is already reported.

Each file entry is written with its path concatenated raw between File tags. A name like "a&b.jsp" therefore breaks XElement.Parse. SecurityElement.Escape is a one-call way to escape the five XML special characters without building the document through an XML writer. Rewriting the whole method that way would be a larger change than this needs.

The mail routine opens a key under software\clients\mail only to test SubKeyCount, and it never closes it. I'll close the key in both branches, guarding the null case in the else branch. For address validation, the current check only requires LastIndexOf('.') - LastIndexOf('@') > 0, so "ab@.com" passes. Raising the bound to 1 requires at least one character between the two.

Tests should cover three cases. A JSP named "a&b.jsp" has to come back intact as parsed File element text. Processing into a results path inside a missing folder should raise exactly one message box. The missing-input-folder case should still raise one message box and write nothing.